Several test classes each define their own small helper for making a named GameObject, optionally parented and optionally inactive. They also define their own helper for turning a row of booleans into a "0110"-style string. The copies differ slightly in name and behaviour, so tests read inconsistently and any fix has to be made in several places. The tests should all use one shared version of each helper, next to the other shared test utilities on the Game class. No test's behaviour or expected strings should change.

In SocialTests there is a private static NewObject(name, parent, active). It creates a GameObject, parents it with SetParent(parent.transform, false) when a parent is given, calls SetActive(active) and returns it. HintTests has a near copy, NewChild, which always takes a parent and never sets the active state. PartsTests has Inactive(), which builds an inactive object named "off". The flag-string helper is repeated too. ProgressTests has a private Flags over IEnumerable<bool>. HintTests and PartsTests inline the same string.Concat of 1 and 0 in ShownFlags and ActiveFlags. None of this is wrong, but the duplicates can drift apart.

The Game static class already holds shared test helpers such as Pointer and Sent, so I'm moving both helpers there. NewObject keeps the SocialTests signature, with parent defaulting to null and active defaulting to true, because it covers every caller. Flags gets a short comment showing the "0110" shape. I could have kept local wrappers that forward to Game. In this file I'm calling Game.NewObject directly instead, so there is one clear source. ShownFlags and ActiveFlags stay as thin wrappers because they adapt components and GameObjects to bools.

The behaviour has to match exactly. Replacing NewChild with Game.NewObject adds a SetActive(true) call. That is harmless because new objects are already active, and children of the inactive HintTimer owner stay inactive in the hierarchy until the owner is switched on. Inactive() becomes Game.NewObject("off", null, false), which keeps the same name and state. In NewSocialCallback the root is still created inactive, so SocialCallback's Awake/OnEnable runs only after Achievements and ConnectGoogleServices are assigned. The same order matters for the Sound test and the WindowBase list. Every call in this file becomes Game.NewObject: RateUs, the back-button callbacks, the windows, and the sound toggle.

Game needs a using for System.Collections.Generic for Flags, and ProgressTests can drop that using once its local Flags is gone. No new test is needed. The existing assertions already check the helpers' output, such as "010", "001" and the SoundOff volume of 0, so they should pass unchanged. I should also look for any other test file that still defines a local object-creation or flag helper.